When the library update starts, the progress form freezes. It does not repaint, and Cancel cannot be clicked until the scan finishes. The update should run while the form stays responsive, so progress shows and the user can cancel a long scan partway through.

The UpdateProgress form is shown modally from Main and has Cancel handling: it disables the button so a cancel can't be sent twice and waits for the engine to report halted or complete. Nothing in the form starts _LibraryEngine.UpdateLibrary on its own thread, though. If the work runs on the UI thread, the message pump is blocked and neither painting nor Cancel can work. I'll add a Load handler that creates a named thread, "UpdateLibraryThread", on _LibraryEngine.UpdateLibrary and starts it. Starting in Load rather than the constructor means the form exists before any events arrive. This follows the pattern RemovingFromLibrary uses for RemoveEbooks, which also marshals back with Me.Invoke.

The handler has no Handles clause, so I need to check that it is wired to Load, probably in the designer file. Otherwise nothing runs. The engine's progress, halted and complete events must reach controls through Invoke, and I should check that they do. A test should check that the form repaints and Cancel responds during a scan, and that the form closes cleanly after a cancel or a completion.